The Spine events that the level and map logic wait for are defined globally by animation name. Animations that share a name, such as "TC", can then fire the wrong events on unrelated skeletons. Each event should belong only to the skeleton that plays it. For the freed sun, that means its leaving animation clears the clouds, brings in the hidden squares and drops their items only on the sun.

Today Level() calls Spine.StandInArt.DefineEvent with just an animation name, a time and an event. Among these are the three "taiyang_tuichang" events: "yun" at 0.2, "diban_ruchang" at 0.4 and "DL_yuanjian" at 0.6. Those definitions are keyed globally. The "TC" animation shows why that is a problem. It carries "YJ_tiao" for the colour bomb in the level and "kai" for the gift box on the map, so both sets of events would land on any skeleton that plays "TC". Spine itself keeps events in the skeleton data. The cleaner fix is therefore to key each event on the SkeletonAnimation's data asset, using the KeyEvent helper, where every other scene part is being moved as well.

For the pending sun I key the three events on the root skeleton of the prefab this builder returns. I use the root, not the face child, because the root presumably plays "taiyang_tuichang". That still needs a look in PendItemManager. KeyEvent creates a data asset when the skeleton has none, and instances cloned from the prefab share that asset, so every clone gets the events. A test should check two things. Playing "taiyang_tuichang" on a cloned sun fires the three events in order, and a skeleton built elsewhere that plays the same animation fires none of them.